Tool tips are declared separately on several model classes, each with its own copy and no shared way to translate them. Items also cannot yet configure a fast lookup list, whether it shows references, a per-column total, or a calculation whose result they display. Those settings are wanted so lists and lookups can be configured from the model.

Right now this class carries its own tidToolTip, and so do several sibling model classes: one with Height, one with tidHeader, and a button-like one with tidDisplayName and ImageName. I'm moving tidToolTip into the common item base next to IsSectionVisibilitySource. There it sits beside a GetToolTip(DataItem) helper that returns null when the id is empty and otherwise the translator's text, falling back to the raw id. So the local declaration here has to go, or it would hide the inherited one. Since the property keeps its name and stays a DataMember, serialized models probably still load, but that needs a check.

In the freed spot I'm adding FastLookupObjectListConfiguration, ShowReferencesInFastLookup (DefaultValue false), TotalType (empty meaning no total) and CalculationName, all as DataMembers. Callers that read tidToolTip directly should move to GetToolTip. Tests should cover round-tripping the new members, and a tool tip serialized before the move still being read.